The purchase-plan procedures on the orders endpoint are not covered by the transact test suite. These are the procedures that predict the plan lines for an estimate, refresh the per-branch calculation figures for an item, and reset an item's minimum and reorder quantities from recent delivery challans. Any of them could stop suggesting the right pack counts, drop the branch levels, or misstate the safety-stock arithmetic, and no test would catch it. I want one end-to-end test that exercises all three against a real database and pins the exact numbers they should produce.

The suite already has a `NewSaleAsync` fixture that gives me an organization, a line of business, a branch, an installed app, an order and two items, Widget and Gadget. Its neighbouring tests drive endpoints under `/action/galmelio/transact/orders/` through `_host.PostAsync` and then check rows with `HostFixture.SqlAsync`. Nothing yet covers `predictpurchaseplan_proc`, `refreshpurchaseplancalculations_proc` or `resetmoq_proc`. These are arithmetic-heavy procedures where a silent regression is easy to miss, so I plan one sequential test that builds the state each step needs.

Setup comes first. I insert a purchase-plan estimate into `galmeliotransact_estimates` with `estimatetypeid` 14, with the sale's branch as its `branchids`. I mark both items `purchasable` and give only the Widget an `itembranches` row with a minimum of 5, a reorder quantity of 10 and an average of 3. With no stock and no open orders, the Widget sits below its minimum, so the prediction should suggest its reorder quantity of 10. The Gadget has no levels and should get 0. I also want the load type pinned, so I assert a single aggregated string ordered by item name, "Gadget:0:2,Widget:10:1". That catches both a wrong quantity and a missing or extra line in one comparison. It makes the test brittle if load-type ids change, but those ids are part of what I want fixed.

Next I call the refresh procedure for the Widget. I parse the `calculations` JSON from `galmeliotransact_purchaseplancalculations` for that estimate, item and branch, and check that `MinQty` and `ReorderQty` carry the branch figures, 5 and 10. I read the values as decimals because the JSON may hold them as numbers of either kind.

The reset procedure is the subtle part. It probably only recomputes items flagged `isifb`, using the lead time and service level from the supplier's `itemalias` row. So I set the flag and add an alias with a 60-day lead time, zero lead-time deviation and a 95% service level. For demand I need a completed challan. I create a stage whose status comes from `StageStatusAsync(6)`, add a type-2 dc dated now against the sale's order, and deliver 60 Widgets on it. I also have to set the order's `branchid`, otherwise the procedure probably cannot tie the challan to the branch. With 60 in the current month and nothing in the five months before, the monthly average is 10 and the deviation is sqrt(600). Safety stock is round(sqrt(2 × 600) × 1.6449) = 57, and reorder is 2 × 10 + 57 = 77, since 60 days is two months. I write this derivation into a comment so the expected numbers can be checked by hand.

The edge cases I rely on are worth stating. The dc date must fall in the current month, which `now()` guarantees. The stage must count as completed, or the sale is ignored. Six months means the zero months count toward the average and the deviation, which is why the average is 10 rather than 60. If the procedure used the population deviation instead of the sample one, the figure would differ, and this test would expose that.

Finally I assert the branch row reads "57,77,10" for min, reorder and average, cast to int to avoid formatting noise. I also assert that the plan line's `suggestedpacks` for the Widget becomes 77. That shows the reset feeds back into the existing plan, not just into the branch levels. No other files need changes. The test only uses fixture helpers the suite already has.